In the method that loads the stop-time filter parameters into the form, the converted minutes value sits in a local named `tmp`. The name says nothing about what it holds. Please rename it so the code reads clearly, with no change in behaviour.

The method casts `par` to `RsrpPoParamsObj` and divides `FiltrStopTime` by 60 with integer division, so seconds become whole minutes. It turns the result into a string and stores it in `tmp`. The `Greater` flag then decides which of `TBBigger` and `TBSmaller` shows that string, and the other box gets "0". The only problem is the name: `tmp` hides the fact that the value is minutes already formatted as text. The comment above it explains the unit, but the variable should say it too. I'm choosing `minutesText` because it names both the unit and the type.

This is purely a rename of a local, so nothing outside the method needs to change. The truncation behaviour, the `Greater` branching and the radio button assignments all stay as they are. A test can pin down that 930 seconds still shows "15" in the active box and "0" in the other, for both values of `Greater`.